The narrowing ref view model still writes to the old property names (UnionKeyOrId and DefaultUnionKeyOrId) on the filling knitting-action identifier view model. That identifier now exposes these values under different names, and the multi-step narrowing view model already uses the new one. The narrowing view model should use the same names, so that it builds and keeps the identifier's current and default filling keys in sync when they change.

In three places, this view model pushes values into fillingKnittingActionIdentifierWithInheritanceViewModel by hand, each guarded by a null check. When the default filling key changes, it copies DefaultFillingUnionKeyOrId into the identifier's default property, then fires itemChangedUiWeakEvent. There are two such paths: one fires NarrowingRefProperties.FillingUnionKeyOrId and the other forwards the incoming event args. On the path that clears knittingActionViewModelBase and defaultFillingKnittingActionViewModel, it copies FillingUnionKeyOrId into the identifier's key property. The multi-step narrowing view model already assigns DefaultUnionKeKeyOrId on what is probably the same identifier type. So the identifier probably names these properties DefaultUnionKeKeyOrId and UnionKeKeyOrId, and this file's assignments to the old names no longer resolve.

Why the name has the doubled "Ke" is unclear. I will not rename the identifier's properties back, because other callers already depend on the current names and other files are changing along with this one. Instead I will point all three assignments at the current names and leave the null guards, the event firing and the field resets as they are. Before finishing, I still need to search the project for any other use of the old names. A test should check two things: after a default filling key change, the identifier's default holds DefaultFillingUnionKeyOrId; after the reset path, its key holds FillingUnionKeyOrId.